Roll-paper printing from the report settings window needs dependable coverage of the real preview path. With paper set to "Custom" and a page height of 0, the preview should show one continuous page exactly as tall as the report's rows and bands plus its top and bottom margins, with every bill on it. When the user enters dates in the preview's parameters and submits, the report should rebuild from that report's own parameters. Today the roll-paper sizing is checked only on a hand-built report, not on what a user actually previews. A regression there wastes receipt paper or cuts bills off.

Right now roll-paper sizing is only checked in RowsAreNumberedAmountsWrittenInWordsAndRollPaperSizedToItsRows. That test builds a ReportsPrintDesigner by hand, sets margins and a PageSize of 827 by 0, calls CreateDocument, and asserts on Rep.PageSize.Height. It never opens the settings window, never picks "Custom" in spPageSettings, and never goes through the preview dialog. The separate preview test, PreviewShowsTheReportOnItsPaperWithItsData, reads the pages inside the modal handler as soon as the dialog opens and never submits any parameters.

The preview path is where the risk lies. The other file now copies Rep.Params.Clone() into ReportsPrintDesigner.SharedParams just before CreateDocument and ShowPreviewDialog. Its comment says the preview's parameter submit rebuilds from that snapshot, in the same way the designer rebuilds from the snapshot it takes at load. So submitting dates in the preview probably rebuilt from stale or missing parameters before. The tests should therefore drive the dialog the way a user does: expect no pages before submit, set the two DateTimePickers to 1/1/2026 and 12/31/2026, click "Submit", then close. I'll put that into a Preview helper that returns the report taken from Settings' "Rep" member. The old preview test and the new roll-paper test can both use it. The old test then reads its texts and first page after the dialog closes.

For roll paper I'll set cell (0,1) of spPageSettings to "Custom" and run spPageSettings_Change with a ChangeEventArgs for row 0, column 1, so the handler reacts as it would to a user edit. Then I'll set cell (1,1) to "0", which I take to be the page height. After previewing, Harness.Messages must be empty. The expected height is built from the report's own structure, not hard-coded. It is the sum of the heights of every band that is not a DetailBand, plus the row count of Dsprint.Tables(0) times the detail band's height, plus Margins.Top and Margins.Bottom. It must equal the first page's Height. This assumes every non-detail band prints exactly once on a single roll page. That holds for one continuous page, but a group band that repeats would break the formula. With the sample data the formula should hold, and if it fails that is worth knowing.

Height alone could pass while rows go missing, so I'll also count the texts on the first page that parse as dates in "dd/MM/yy". There should be twelve, one per sample bill in the 2026 range. To count per page I'll split Texts into a PageTexts function for a single page, and Texts becomes SelectMany over all pages. The behaviour of Texts stays the same, and the old nested loops go away.

Because the end-to-end test now covers roll sizing, I'll drop the PageSize and Margins setup and the height assertion from the hand-built test, and rename it RowsAreNumberedAndAmountsWrittenInWords. It keeps checking the row numbers, group counters and amounts in words, which do not depend on paper size.

Edge cases to keep in mind are the dd/MM/yy parse picking up a non-bill text that looks like a date, and the title line holding dates inside a longer string. The title will not parse, because TryParseExact needs the whole string to match. The date order in the preview also has to stay From then To, since the helper indexes the pickers by position.